The wrapper for the flow manager's nested "<>c" helper class exposes only one of its static delegate fields. Its other static Action and Func delegates, and the many small callback methods on that class, have nowhere to keep their resolved native handles, so the wrapper cannot reach them. I want every static delegate field and every method of that nested class to be usable from managed code, with each native handle resolved once when the type starts up. The sibling nested wrappers of the flow manager need the same coverage so that the whole class set builds and works together.

Right now the nested wrapper class declares a single native field handle, the one for field_Public_Static_Action_0, just before its static constructor. The constructor's own comment says it first resolves the native class as the nested "<>c" type inside the flow manager's class, and that this has to happen before every field and method lookup that follows. That lookup code, and the accessors that depend on it, need somewhere to store each handle. Only one slot exists, so the rest of the members on this type have no backing storage.

The fix follows the pattern the class already uses. I'll add a private static readonly IntPtr for each member. On the field side that covers the further plain Action delegates, the single-argument Actions taking VRCUiPopup, Boolean and String, and the Func delegates. Those Funcs map either ApiWorldInstance or the enum with the unclear long name to a string. On the method side it covers the internal Void methods, with and without the PDM suffix, the ones taking Boolean, String or VRCUiPopup, the String-returning methods that take ApiWorldInstance or that enum, and the one public Void method. I could look each handle up by name on every call, or keep them in a lookup table keyed by string. Both would break with the rest of the wrapper, and both would pay the resolution cost over and over. Marking the fields static readonly means only the static constructor can assign them, so each handle is written exactly once, after the class pointer is resolved.

The names are the risky part. Each declaration has to match, character for character, what the static constructor assigns and what the accessors read. The numbering makes that easy to get wrong. The PDM methods count from 0 to 21, and the non-PDM Void methods count from 0 to 4 in between them, in the same order as the type's members. The Action fields run from 0 to 10, with the three generic single-argument Actions placed between Action_5 and Action_6. The Func_2 on ApiWorldInstance appears twice, with suffixes 0 and 1, and the String-from-ApiWorldInstance method appears four times, with suffixes 0 to 3. One wrong suffix would either fail to compile or quietly bind an accessor to the wrong native member. I'll keep the declaration order the same as the member order so the two are easy to check against each other.

This is not a change to one file only. The other nested wrappers inside VRCFlowManager need the same kind of pointer storage. One has ApiContainer and String callbacks, one has APIUser and String callbacks, and another is missing its PDM_0 through PDM_12 entries and Method_Public_Void_0. They all belong to the same partial class, so it only builds when all of them agree. I also still need to check that each static constructor really assigns every new field. A readonly IntPtr that is never assigned would compile, stay zero, and fail only when someone calls it.

The type initializer is an edge case of its own. If the class pointer lookup at the top of the constructor fails, every later lookup fails with it. So the order the comment describes, class first and then members, has to stay as it is.

For verification, the project must build with all nested wrappers in place. A check after type initialization should confirm that every one of these handles is non-zero. It should also read at least one static delegate field, such as one of the Func_2 ApiWorldInstance fields, and call Method_Public_Void_0 through the wrapper, to confirm that each one reaches the intended native member.